The BattleTests and PvPTests suites each carry their own identical copy of two helpers: one that starts a game server whose new accounts begin with a given number of heroes, and one that kills a unit. Both suites should share a single implementation so the copies cannot drift apart.

Today BattleTests and PvPTests each define a private static Server(int heroes) that builds a GameServer on port 0, sets State.Config.StartHeroCount and calls Start. Each also defines a Kill(Unit) that calls OnBeHit with ten times maxHp until IsDie returns true. The bodies are the same in both suites. The only difference is that PvPTests defaults heroes to 1 and BattleTests has no default. Any change to how a test server is started, or how a unit is forced to die, would have to be made twice.

Harness already hosts static helpers such as Get<T>, so I'll move both bodies there as public statics. Server and Kill stay as one-line wrappers in each suite, which keeps their call sites untouched and keeps PvPTests' default of 1. I'll carry the comment about starting heroes over with the helper. This is a pure refactor, so the existing battle and PvP tests passing unchanged is the check. Other test classes may hold the same copies, so that is worth a look.